Several enums in this file (ScopeRelation, IdentifierKind, CodeVersion, ParseState, BracketKind, CollectionKind, MemberCategory, BuiltInType) also exist in other source files that the build already compiles. Having the same enum defined twice invites ambiguity about which definition code is actually using, and lets the two copies drift apart without anyone noticing. I want these copies out of the normal build, but still kept in the file so they can be compared. Each should clearly say where the live definition is. Other enums here that have no compiled twin should stay as they are.

Today this file declares a long run of enums in the CSharpToCPlusPlus namespace, and all of them are compiled. Eight of them have a second definition elsewhere that is also built: ScopeRelation and BracketKind, each in its own file under 003_Options, ParseState in LanguageConversionGlobals.cs, BuiltInType in SymbolInformation.cs, IdentifierKind and CodeVersion in CSharpCodeProvider.cs, and CollectionKind and MemberCategory in AppSettings.cs. Two definitions of the same type name probably either clash outright or leave callers resolving to whichever one their using directives happen to reach. Either way, nothing keeps the two copies in step.

I don't want to delete the copies. Their doc comments record intent that matters: None is last in IdentifierKind and BracketKind, so the default is PrivateField or Round, while None is first in MemberCategory and BuiltInType, so a default means "nothing chosen". Keeping the text lets anyone compare it against the built twin. So I'll wrap each duplicate, together with its summary comment, in a conditional block on a symbol that the build never defines. Each block gets a one-line note naming the twin and its path. This is the same pattern the sibling enum files are getting for CodeLanguage, SnippetColorItem, CollectionKind and the others, so the convention stays uniform. Renaming the local copies would only add more near-identical types. Making these the canonical ones would mean editing every consumer of the other projects' definitions.

Some enums here have no built twin and must stay compiled: CodeLocation, OperatorPrecedence, CodeOrigin, StatementKind, TypeInfoPass, AssemblyLanguage, NamingConvention, ControlBlockKind, IndexedObjectKind and TypeCategory. The comment text I attach is the only record of which definition is authoritative. Each one needs to name the right file exactly.

There are a few things I still need to check. Members of each twin should match this copy in name and order, because the defaulting behaviour the comments describe depends on ordinal position. BuiltInType is public here, and I need to confirm the twin has the same accessibility. I also need to confirm the twin is reachable from the CSharpToCPlusPlus code that uses it. If its namespace differs, references in this project may need a using directive or qualification once the local copy disappears. Any code that relied on default(BracketKind) being Round, or default(IdentifierKind) being PrivateField, should behave the same only if the twin keeps that order.

A test should pin down that a normal build, without the symbol, resolves each of these eight type names to exactly one definition. It should also check that, for each pair, member names and underlying values match between the guarded copy and the built twin. That way a later edit to one side fails loudly instead of drifting. Finally, it should assert the default values the comments promise: Round, PrivateField, None for MemberCategory, and None for BuiltInType.